The color helper's public method takes its type argument under the one-letter name `S`. That tells callers and readers nothing about what to pass. The parameter should read clearly as the object type ("Default", "Enemy", "Bullet") while the channel-permutation behavior stays exactly as it is today.

Today `ColorUpdate` takes a string `S`, defaulting to "Default". It builds a color from `redValue`, `greenValue` and `blueValue`, then compares `S` against "Default", "Enemy" and "Bullet" to pick a channel order. Any other value keeps the default order. The summary comment already calls the argument a type, so naming the parameter `type` matches the documentation. I am only renaming the parameter and its three uses inside the method. I am not touching the comparisons, the strings, the default value or the permutations.

One edge case matters. A rename is only invisible to callers that pass the argument by position. Any caller using a named argument `S:` would stop compiling, so I need to search the callers for that. This sits alongside similar readability cleanups elsewhere: dropping redundant `.transform` on `transform.root`/`transform.parent`, and fixing the `refelectionPoint` spelling in `Bouncer`. A test would check that each of the three types, plus an unknown string, still returns the same permuted color.